The carrier test reaches the second squadron slot's button by a hierarchy path ("carrier/squadronButton/1"). That ties the test to the carrier's child layout. Tests should be able to click the Nth clickable object of a given name with the same "Name#N" form that buttons already support.

In the script player, "Name#2" already parses an index after the '#', and the comment describes it as the second active button of that name. The fallback that searches clickables (active MonoBehaviours implementing IPointerClickHandler) ignores that index, though. It uses FirstOrDefault over matches by name or tutorialTag, so it always returns the first one. Several squadron buttons share a name, so the test has to use a path through the carrier's children to reach slot 2. I'll make the index apply there too: filter the matches, group them by gameObject so that an object with several click-handling components counts once, then skip index − 1 and take the next. The existing fallbacks to shows() and inRow() stay in place after it.

With no '#', the index stays 1, so a plain name still picks the first match as before. I also need to check that the '#'-stripped name is what gets compared against b.name here. Whether that holds probably depends on how target is set earlier in the method, so that needs a look. The test then uses "squadronButton#2" for both the Launch and Retire clicks. It should still assert that only slot 2 launches, which confirms the index picks the intended object.